The node-building and path-splitting code in User_Query is harder to read than it should be. In CreateNode the local coordinate variables have names that contradict what they hold: the one called flon is written out as Latitude and flat as Longitude. That looks like a swapped-coordinates bug to anyone reading it. There are also comment typos, a throwaway array allocation, pointless temporaries, and ContextType variables named like strings. I want these cleaned up so the code says what it does. The XML output and every other behaviour must stay exactly as it is now.

In CreateNode, Replication.GetReplicationPosition fills two float refs. Its first ref argument is flon and its second is flat. Then flon is written to the Latitude element and flat to Longitude. So the value from the first ref ends up as Latitude and the second as Longitude. The output is consistent, but the names say the opposite, and a reader would naturally "fix" the element mapping and break it. The cleanest remedy is to rename to lat and lon and keep the positional order: lat goes first into the call and into Latitude, lon goes second into Longitude. Swapping the element mapping instead would change the emitted XML, which is not what I want. I should still look at GetReplicationPosition's parameter names to confirm the first ref really is latitude. If it isn't, that is a separate issue to raise, not something to bury in a rename.

The rest is mechanical. SplitPath allocates a five-element array and then overwrites it with the result of Split, so the allocation is dead and can go. The return value is identical. The "Parces"/"occurances" comment gets corrected. In the user/admin dictionary loops, the strName copy of key adds nothing, so key can be used directly. Sort order and insertion order are unchanged. In the companion file, GetContextType can return ContextType.Machine directly. Its callers' strContextType locals become contextType, since a str prefix on an enum is misleading.

None of this should change behaviour. A test should pin that the Latitude and Longitude elements carry the same values as before for a directory with a known replication position. It should also check that SplitPath returns the same segments for paths with and without the UP_ prefixes and a leading underscore, and that the combined dictionary keeps users before admins, each sorted.